When a composition has an incidence section ("Itens de incidência") with several rows, only the first row seems to come out right. Every row of such a section should become its own labour input, coded "code/composition" and priced from the sheet. Otherwise compositions end up with wrong codes and inputs.

In the row loop, the "Outro" branch appends the composition code to `codigoInsumo` and then overwrites `classInsumo` with "Mao_obra", so that `GerarInsumo` records the input as labour. `classInsumo` is probably the type of the current section, kept across rows rather than read per row. If so, the first incidence row rewrites it, and the later rows in that section fall into whatever handling "Mao_obra" gets instead of the "Outro" branch. They then lose the "/composition" suffix and the incidence treatment. The same mistake exists in the other base importer, where `tipoCusto` gets overwritten.

I won't try to reset the section type somewhere. Instead I'll keep the section type untouched and add a per-row `tipoInsumo`, which starts as `classInsumo` and is set to "Mao_obra" only in the "Outro" branch. Only the call to `GerarInsumo` uses it. The "COMPOSICAO" check before registering still reads `classInsumo`, which is correct because that check concerns the section. The other importer needs the same split, with `insumo.TipoCusto` taking the per-row value. A test should put two incidence rows in one section, followed by a Material section. It should check that both rows get "INCx/1001" codes with unit "vb" and multiplier 1, that both are "Mao_obra" inputs with their own prices, and that the material after them is still read as a normal input.